The Unicode escape writer turns each 4-bit nibble of a character into a hex digit through a helper named `ari.b`, whose name says nothing about its purpose. The doc comment even refers to "ari.b" as if that explained the output. Readers should be able to understand and trust the `\uXXXX` output without tracing an unclear call, and the behavior must stay exactly the same.

`WriteUnicodeEscape` writes a backslash and 'u' into buffer[0] and buffer[1]. It then writes four characters for the nibbles of `c`, taken with shifts of 12, 8, 4 and 0, each masked with 15, and passes each one to `ari.b`. The XML comment names that same call, so both the documentation and the code depend on an identifier that hides its meaning. The fix is to point to a hex-digit helper that says what it does, `GrapeCity.Documents.OpenType.HexHelper.ToHexChar`. The comment should then say "the hex digit of each 4-bit nibble" instead. I use the fully qualified name and don't add a using directive, so nothing else in the file has to change.

I still need to check that `ToHexChar` gives the same case as `ari.b` for values 10 to 15. It must also accept any int from 0 to 15 and return the matching digit. If the case differs, the escapes change. A test should pin the existing output. 'A' should give "\u0041", and a char like '\uABCD' (or 0xFFFF) should show the letter case. The buffer-length requirement of six elements stays the same.